In the making popup, the rune reference panel keeps rune rows left over from a gear viewed earlier. After selecting a gear with more runes and then one with fewer, extra stale rows still appear. Only the current gear's runes should show.

Right now the panel gets the rune list by filtering Config.instance.GearTypeRuneList on heroGear.GearType. It turns on trnfRef, then loops over that list. For each index it looks up the child "TextP" + i and fills it in. Nothing ever hides the rows past listRune.Count. Those rows stay active with whatever content they had from an earlier gear that had more runes. That explains the stale entries.

My fix is to go through trnfRef's children before the fill loop and turn off every one whose name starts with "TextP". The existing loop then turns back on and fills only the rows it needs. I'm matching on the name prefix, not on index, so other children of trnfRef are left alone and I don't have to assume how many rows exist. I should still check that those other children don't also start with "TextP". To test it, show a gear with many runes, then one with fewer, and confirm only listRune.Count rows are visible.